The field `flag` in MBinaryReader holds the cached result byte of an interface request. Its name does not say what it means. The same vague name also shows up as locals in panel and chat code. Rename these so readers can tell what they hold, with no change in behavior.

In MBinaryReader, the private sbyte `flag` starts at -1. The result-reading method reads one byte into it on the first call only. Later calls reuse the cached value and do not advance the stream. The method returns true when the value is 1, and `IsErrorKey` checks for 3. The logic is fine. The problem is that `flag` gives no hint that it caches the request result, and the comment above it and the one in the read method are the only clues. I'm renaming it to `resultFlag` and keeping the type, the -1 sentinel, the comparisons and the read-once behavior exactly as they are.

The field is private, so every reference is inside this class: the initializer, `IsErrorKey`, and the read method. Nothing outside the class should break, though a search for stray uses is still worth doing. While I'm at it, I'm renaming the local `flag` in MUIMarryType2Panel.Start to `isPanelLearn` and the split array in MChatPlayer to `soundParts`. No new test is needed. Existing behavior should stay the same: the byte is read only once, and the method returns true only for 1.